The challenge select screen shows which areas are still locked, but it gives no sign of which stages in the selected area have already been cleared. Players cannot tell what they have finished without entering each stage. It should mark each cleared stage of the currently selected area.

The screen's refresh routine already walks areaLockObj and sets each one active when IsAreaUnlock fails for that area index. Nothing reflects per-stage progress, even though GameSaveData can answer IsChallengeClear for an area and stage. The plan is a serialized array of per-stage clear markers, indexed by stage within the area. In the same refresh, each marker is set active from IsChallengeClear(selectAreaNo, i). Because the markers belong to the selected area rather than to a fixed set of stages, switching areas through that refresh redraws them correctly. I am not adding separate markers for every area.

The array length should match ChallengeData.STAGE_ONESET_NUM, and the test wiring's list of expected array lengths needs that entry. A test should check that a stage already cleared in save data shows its marker on entry. It should also check that a stage shows no marker before it is played and does show one after returning to the select screen from the result screen.